The one-vs-one and draw-pile play tests each carry their own copy of the same first-round watcher. Each copy follows the most tiles on the board, both hands, the winner shown on the panel and the score, and then makes the same three checks. Any fix to how a round's end is judged has to be made twice. I want one shared way to watch the first round and check the result, so the two tests cannot drift apart.

Right now OneVsOneTests and DrawTests each attach a Round.Probe whose LateUpdate callback records several things: the largest UsedPosed child count seen, the PlayerMe and opponentPoses child counts, and, once RoundCompletePanel or gamedrawPanel is active, the winner and the score. The winner is "draw" on the draw panel and otherwise roundwinnerName.text. The score is myWinText plus OppoWinText. Both tests then assert that placed > 2, that the player with fewer tiles is the named winner, and that the score is "1 0", "0 1" or "0 0" to match. The only differences are the game object's type, DistributePoses or the two-pack one, and each test's extra loop condition.

I'll move this into the Round helper. A small result object holds placed, mine, computers, winner and score, and owns the three assertions. A static watcher attaches the probe and fills that object in. The two game classes share field names but probably have no common base, so I'll take the game as dynamic rather than add an interface to production code. Because of dynamic, I need an explicit int cast on the childCount passed to Math.Max. Round also needs to import Xunit for the asserts.

The defaults mine = 7 and computers = 7 have to stay, and so does the early return once a winner is recorded. That return freezes the snapshot at the first frame that shows a round's end. Each test's PlayUntil condition now reads end.winner. The existing tests already cover the behaviour, so they should pass unchanged.